Several scheduler helper methods use local names that are hard to follow or misleading. The overlap check holds the two computed end times in `endDate1` and `endDate2`, so each comparison has to be traced back to see which appointment it means. In `IsReminderDismissed`, the local flag is also called `isReminderDismissed`, although it actually records whether the changed occurrence differs from its recurrence pattern, and it is returned inverted. The recurrence code keeps a parsed UNTIL value in `until1`. These names should say what the values hold. Behaviour must stay exactly the same.

The overlap method near the top of the file first works out an interval and then calls `GetEndTimeBasedOnMinimumDuration` twice: once for `currentApp` and once for `appointment`. It keeps the results as `endDate1` and `endDate2`. After that come several checks: whether one start lies inside the other range, whether one end lies inside it, whether one range contains the other, and whether the starts or ends are equal. For `TimelineMonth` there are date-only checks, and a timeline all-day rule follows. Every one of these mixes `currentApp.ActualStartTime` or `appointment.ActualStartTime` with the numbered locals. A reader has to keep remembering that 1 means the current appointment and 2 means the other. I will rename them to `currentAppEndTime` and `appointmentEndTime` so each condition reads like its comment. The comparisons, the strict and non-strict operators, and the order of the checks all stay the same.

`IsReminderDismissed` is the more misleading case. Its local `isReminderDismissed` is set from time-of-day or date differences against the exception dates. If there are no exception dates, it is set from a straight comparison of start and end time-of-day. It is then folded together with checks on time zones, all-day, subject, notes, location, resource ids and colours. The result is true when anything differs, and in that case the method returns false. So a variable named after the method's answer holds close to the opposite of that answer, which invites a wrong edit later. I will call it `differsFromPattern`. The method name itself stays, because callers depend on it, and I will not touch the logic. The double negation in `!(!x && ...)` is awkward, but turning it into a plain OR is a behaviour-sensitive rewrite. It belongs in a separate change, not in a naming pass.

In the recurrence code, `until1` holds the value from `RecurrenceHelperEngine.GetUntilDate`, taken from the token after "UNTIL" in the rule string. It is used in the early return when the date is null or the visible range falls outside it. I will rename it to `untilDate`. A neighbouring variable already named `until` is added to `str`, so the new name must not clash with it, and `untilDate` does not. The local `untilString` stays as it is.

The UI test helper `Interaction` has the same problem in the method that turns a time into a point for day views. There, `column` is a column width and `slot` is a height per minute, not a slot. It also keeps `dates` as a pointless alias of `visibleDates`. I will rename these to `columnWidth` and `minuteHeight` and use `visibleDates` directly. The point it computes stays the same.

This is only a rename of locals, so the main risk is a missed occurrence or a swapped pair in the overlap checks. I have to check each condition so that `currentAppEndTime` replaces exactly the places `endDate1` stood, and `appointmentEndTime` replaces `endDate2`. That matters most for the TimelineMonth cross-date terms, where one side is a start and the other an end. Swapping them there would compile fine but change which pairs count as overlapping.

No new tests are strictly needed. The existing tests for the overlap check, for reminder dismissal on changed occurrences and for UNTIL handling should still pass unchanged. If coverage is thin, the cases worth pinning are these: appointments sharing only an end time, a containment case, TimelineMonth appointments touching across dates, a changed occurrence that differs only in subject, and an UNTIL date before the visible start.